The routine that aligns name, specification and unit for rows sharing the same material code still reports its status and progress through the old `SolGeneral` helpers. The rest of the project's callers are moving to the shared `Prinevik.PrinevikGeneral` helpers. This routine should use the same helpers, so that status and progress behave the same everywhere and the old module can eventually be dropped.

Right now this routine calls `SolGeneral.gsStatus` and `SolGeneral.gsProgress` on `_Form` at four points. It sets the "같은코드의 명칭/규격/단위 일치..." status and 0 progress at the start. It updates progress once before `_RS.MoveFirst()` and again inside the record loop, but only when the rounded percentage `temp_RateI` differs from `tempRateI`. It finishes with 100 and "완료!". The other files getting the same treatment include the selected-file matching routine, frmSanEntryDic and the retaining-wall command. They switch `gsStatus`, `gsProgress`, `gfIsThere` and `SetImageSizeScale` to the fully qualified `Prinevik.PrinevikGeneral`. So the need is consistency with that move, not a behaviour bug here.

I'll replace each `SolGeneral.` prefix with the fully qualified `Prinevik.PrinevikGeneral.` rather than adding an Imports line. That matches the neighbouring files and avoids ambiguity if both modules stay in the project for a while. Messages, the order of calls and the change-only throttling stay as they are. I still need to check that `Prinevik.PrinevikGeneral.gsStatus` and `gsProgress` accept the same form-and-value arguments and update the same status bar and progress controls. I also need to search for any remaining `SolGeneral` references before that module can go. A test should check that the form shows 0 then 100 and ends with "완료!". It should also confirm that the early exit on `MDB.NoRecord(_RS)` still leaves the status untouched.